The enemy's navigation agent keeps coming back on when it shouldn't. After the enemy dies, the next frame revives its pathing. When Run deliberately turns the agent off, it is switched straight back on anyway. Dead enemies should stay still, and the disable should hold.

Right now Run starts the run animation and sets the NavMeshAgent speed to 8 whenever distance is under 50, with no check on EnemyHealth. After the branch that disables the agent, it sets the agent to enabled no matter what. The existing comment even says so: the agent ends every call enabled. So the disable never survives the call. A dead soldier whose death handling turned the agent off gets it back on the very next frame that calls Run, and may start running again.

I'll gate the run branch on EnemyHealth > 0. I'll also make the re-enable an else of the disabling branch, so it only runs when that branch didn't and the enemy is alive. Keeping the reset but guarding it is simpler than moving agent control elsewhere.

Tests should pin down two things. First, after a killing hit and one more Frame, the agent is still disabled. Second, in the close-range soldier case, the agent is off after a frame while "Run" and speed 8 still happen. The vehicle damage code in another file gets matching once-only death guards.